The German and Dutch interface translations have gaps and mistakes. In German, the tooltip on the button that removes local firmware files is in Polish. The headers of the two GSM file lists stay untranslated. In Dutch, most of the GSM file buttons show German text. The local firmware remove button says "Remove". The second receiver and Control GSM info labels, the memo-side Flex/CSV export buttons and the GSM list headers are left untranslated. Every visible text should appear in the selected language, so German and Dutch users are not shown mixed-language screens.

Each supported language has its own block in the language-switch code. That block assigns button captions, labels, tooltips and the first-row captions of the header grids. In the German block, `mfh_dgv` gets its header captions ("Dateiname", "Empfänger", "Version"). `memoGsmFileHeaderDgv` and `localGsmFileHeaderDgv` get nothing, so those two grids keep whatever they held before. The tooltip for `removeFirmwareFromLocalBt` is "Usuń zaznaczone pliki", which is Polish. The matching memo button already has the German "die ausgewählten Dateien löschen".

The Dutch block has several problems. The GSM buttons are `newGsmFileBt`, `importGsmFileBt`, `editGsmFileBt`, `removeGsmFileFromLocalBt`, `createGsmFileCopyBt`, `changeGsmFileNameBt` and their memo-side counterparts. They are all set to the German strings ("Neu", "Editieren", "Auswahl löschen", and so on). This block was probably copied from the German one and never translated. `removeFirmwareFromLocalBt.Text` is the English "Remove", while its memo twin says "Verwijderen". `receiverFileInfo` and `controlFileInfo` get Dutch text, but `receiverFileInfo2` and `controlFileInfo2` are never assigned. `mainFileInfo2` is handled, so those two labels were simply missed. The memo-side export buttons are also skipped, while the local ones get "Flex-bestand" and "CSV-bestand". The GSM header grids are missing here too.

I'll fix this inside the existing per-language blocks instead of restructuring the translation mechanism. Every other string in these blocks is assigned the same way, and a move to resource files is out of scope. For the Dutch GSM buttons I'll reuse wording the block already has for the equivalent remote-file buttons. That gives "Nieuw", "Bestand toevoegen", "Bewerken", "Verwijderen", "Instellen als hoofdbestand", "Logboek weergeven" and "Naam/beschrijving wijzigen", so both tabs read consistently. The copy button becomes "Kopie  maken", written with two spaces. The memo Flex export button's identifier is spelled `exportFileToFlexFormwatInMemoBt`. The spelling looks off, but I have to use the name as it stands.

For the GSM header grids, I'll set cell 0 of row 0 to false and cells 1 and 2 to the file-name and description captions. That is "Dateiname"/"Beschreibung" in German and "Bestandsnaam"/"Beschrijving" in Dutch. Cell 0 is probably the select-all checkbox column, so writing false also resets it whenever the language changes. I use positional indexes because I don't want to rely on column names for those grids without checking them. `mfh_dgv` uses named columns, and the GSM grids' column names still need a look if named access is preferred. This code assumes both grids already contain a row 0 when the language block runs. That is probably true because the same assumption already holds for `mfh_dgv`, but it's worth confirming for the GSM grids.

The other language blocks, such as English and Polish, probably have the same omissions: the GSM header grids, the second info labels and the memo export buttons. They still need a look so every language assigns the same set of controls. Otherwise, switching from Dutch back to another language could leave Dutch text behind on controls that language never sets.

A test should switch the form to German and assert that the `removeFirmwareFromLocalBt` tooltip and both GSM header grids show the German captions. It should then switch to Dutch and check the GSM buttons, `removeFirmwareFromLocalBt`, `receiverFileInfo2`, `controlFileInfo2`, both memo export buttons and the header grid cells, including that cell 0 reads false. A broader check that no German words remain on GSM controls after selecting Dutch would catch similar copy-paste leftovers.